In the job type enumeration, the alias names Fragment, Model and Standard carry values of their own (17, 23, 30). So jobs that repositories tag with them are not counted or summarised as associated, case or normal jobs. They should be the same types, as Normal and Subprocess already are.

Today Normal and Subprocess in this enumeration already alias NormalJob and SubJob. Fragment, Model and Standard, though, are fixed at 17, 23 and 30. That makes them distinct job types, not other names for AssociatedJob, CaseInstance and NormalJob. A job written or filtered under one of those names lands in a bucket of its own, and a count by type probably misses it. Renumbering them to match would tie the file to today's numbers. Assigning each alias from its canonical member keeps them in step if the numbers ever move, and it matches the existing Normal and Subprocess style.

The job type criteria enumeration has the same problem: All, Fragment, Model and Standard are set to 4 through 7. They need to alias JobTypeCriteriaAllExcludingSubJob, JobTypeCriteriaAssociatedJob, JobTypeCriteriaCase and JobTypeCriteriaNormalJob. Any stored rows or serialised data holding the old numeric values still needs a look. A test should pin down that active jobs counted by type give two normal, one case and one associated job, and four for all but sub jobs.